When a material is handed back, the selection file is written to the folder given on the command line and again to the temp folder. If either file cannot be created, for example because the folder is missing or not writable, the exception escapes instead of being handled. Failures to create the file should be handled like write failures.

Right now each `StreamWriter` for matlibex.txt is built before its `try` block opens. Only the `WriteLine` calls are guarded, so an exception from creating the file skips whatever handling follows that `try`. A bad `csCommandLineArg` path or a locked temp file then takes the error path that nothing catches. The fix is to declare `sw` as null up front and move both constructions inside their `try` blocks. That way the existing handling covers file creation too, and I don't have to wrap the calls separately or duplicate the error handling.

Edge cases: if the first construction fails, `sw` stays null. I still need to check the code after each `try`. If it calls `sw.Close()` or `Dispose` without a null check, it would now throw on null, so it probably needs a guard. If the second construction fails, `sw` still points at the first writer, which is likely already closed; closing it again should be harmless, but I will confirm that. A test should point the argument at a folder that does not exist and check that the error is handled and does not escape. It should also check that the temp-folder file is still attempted afterwards.